The send-status event in MPlayer.Forms is misspelled as StatusChenaged, and so is the comment that refers to it. Subscribers have to type the typo. It should be spelled StatusChanged so the public event reads correctly and matches ProgressChanged.

The class exposes ProgressChanged alongside StatusChenaged. The Status setter stores the value. It sets Progress to 0 on Begin and to 100 on Success and Error, then raises StatusChenaged. The comment explains that ProgressChanged fires before the status event, and it repeats the typo. I'm renaming the event declaration, its invoke site and the comment to StatusChanged. The ordering stays as it is: Progress is still set first, so ProgressChanged still fires before StatusChanged.

Because this is a public event, the rename breaks every subscriber that uses `+= StatusChenaged` or `-=`. Those probably live in the clients form or in the send logic, and I'll search the project for the old name and update each one. I'm not adding an obsolete alias, because this is an application and not a library. A build is the main check. A small test could subscribe to both events, set Status to Success, and confirm that Progress is 100 and that ProgressChanged fires before StatusChanged.